Flow networks and sim networks are not part of a project's data. Code and tests have to build a separate network factory and a separate sim network collection for each ProjectData, and a saved project does not reopen with its networks. Loading is also fragile: a block only links to its component instance when components are read before networks. I want every ProjectData to own its flow networks (`NetworkManager`) and sim networks (`SimNetworks`), save and restore them with the project, and link blocks and ports to their placements whichever file loads first.

Right now the serialization round-trip test builds its own `SimNetworkFactory(source)` and `SimNetworkCollection(source)`. On the read side it builds fresh ones for the target. It then calls `NetworkSerializer.Read` only after `ComponentSerializer.Read`. That order matters because a block learns its instance through `RestoreComponentInstance`, which the loader calls explicitly. Networks living outside `ProjectData` also means the project save/open path never sees them. So `ProjectData` should expose `NetworkManager` and `SimNetworks` and own them.

For linking I'd rather not keep a special restore call. The block should react to placement changes through an `OnInstancePlacementChanged` override. It takes a new instance when one arrives, and it clears its own instance only when the removed instance is the one it holds. Then the link forms whenever the placement connects to its element, and the read order stops mattering. To show that, the test should read networks first and components second. That is the order the old code could not handle.

The assertions should check the link from the component side. `target.Components.Single()` has an instance whose placement's `NetworkElement` is the same object as the read block. The single child component's instance placement must likewise be `readBlock.Ports[0]`. This pins down that placements really resolve to the loaded elements, rather than relying only on the block's cached `ComponentInstance`. The flow edge, block position and connector target and points checks stay as they are, now read through `target.NetworkManager` and `target.SimNetworks`.

Other things need to change with this. The block test helper should add its network through `data.SimNetworks`. The project save/reopen test should create a flow network and a sim network and expect both back by name. The JSON and XMI exporters probably need a look so networks reach them through the project.

While I'm in `SimNetworkBlock`, port handling moves to `OnPortAttached`/`OnPortDetaching`, so blocks sharing a component share their ports. When a component is assigned, its port children should no longer be pre-marked as used. That needs a test where adding a port to one block shows up on the other. Removing a port from either block should remove it from both and delete the child component.